The game tests leave several player-visible behaviours unchecked. Nothing confirms that starting a new game plays the game music. Nothing checks that the speech box flips to match the way Derpy is facing. Nothing shows that the chosen language reaches the fetch list title and the Anon dialogue. Nothing shows that using the kitchen door plays its sound and passes through a loading state. Nothing shows that a fetch never asks for the same item twice, even when it requests more items than exist. These are easy to break quietly, so each should be covered.

The suite drives the game through small script commands ("wait", "point", "set") and helpers such as NewGame, Talk, Tap, Walk and GoTo. It checks state through Find, Look and the Sounds list. The new-game test already checks the intro panel, the saved coordinates and the main menu button, but not the music. The plant inspection test checks the speech text and the "Rustle" sound, but not which speech box is used. I can add a "GameMusic" check to the first. For the second, I can assert that Player.flippedSpeechBox.enabled equals Derpy's SpriteRenderer.flipX, which ties the box to the way he faces instead of fixing one expected side.

The dialogue test only checks the English repeat line. I want it to cover localisation too. So I first wait for the game to settle, then run "set Language 1" before NewGame. After that I assert the Portuguese list title "Encontra:" and the repeat bubble "Já as encontraste?". The test name should say that the language is part of what it checks. For the kitchen transition, the Walk helper hides the steps in between. I replace it with a tap on the KitchenDoor prop. Then I wait until State becomes LOADING, check that "Door" is in Sounds, and wait until DerpyKitchen is playing. The checks on the background, the confiner and the player position stay as they are.

For the fetch, the edge case is a requested count larger than the item pool. I set Game.anonItemsCount to 12, call Game.FetchAnonItems(), sort the returned names and compare them to Scenes.Items. Sorting removes any dependence on random order. The comparison only works if Scenes.Items is in sorted order and 12 is at least the pool size, so I still need to check both. If they hold, the test proves that every item appears exactly once with no duplicates.

The test scene builder also needs a look. The listener helper should add ordinary persistent listeners to plain UnityEvents. The volume sliders then register their void listeners directly, since they no longer go through that helper. The Anon dialogue and painting steps stop setting interactionID. That probably means the field is gone or no longer needed, and I should confirm it before relying on it elsewhere.